The button's state type, BUTTONSTATE, lives outside CommonButton, even though only the button system uses it. Its all-caps name also doesn't match the naming used elsewhere in the code. The state type should belong to CommonButton and have a conventional name, so it's clear what owns it. CommonButton and its subclasses, such as ContinueButton, must behave exactly as before, with the same DEFAULT and ACTIVE states.

Right now CommonButton keeps a public state field of type BUTTONSTATE, which is defined somewhere outside this class. onDefault and onActive write that field. The pressed handler and onExit read it to choose which sprite to show and which state to return to. Subclasses read it too: ContinueButton checks for DEFAULT to decide whether to toggle to active. I'll nest an enum named ButtonState inside CommonButton, with the same two members, DEFAULT and ACTIVE, and change the field and every comparison to use it. Nesting ties the type to the class that owns the field. Subclasses can still write ButtonState.DEFAULT without qualifying it, because the nested type is inherited in scope. That's why ContinueButton only needs its identifier renamed.

The old BUTTONSTATE definition probably should be deleted so nothing keeps using it. Any other references to it need a look before that: other button subclasses, or scripts that set state from outside. Code outside the hierarchy would have to write CommonButton.ButtonState. The field is public, so Unity probably serializes it as an enum index. Keeping the member order the same, DEFAULT then ACTIVE, should keep existing scene values intact. A quick check is enough: toggle ContinueButton and confirm onExit brings back the right sprite.